HtmlTag is out of step with the rest of the WebForm parts: its indentation mixes spaces and tabs, its field naming and property layout differ from neighbouring classes, and the class has no summary saying what it represents. Tidy it without changing behaviour.

Today HtmlTag stores the constructor's name in a private readonly field, m_name, and returns it from both Name and XmlName. The constructor body is indented with spaces while the rest uses tabs. The properties are one-liners. The only doc comment sits on XmlName and says the tag name is reused as the XML element name. None of this is wrong at runtime. It is style drift. I'm bringing the file in line with the convention the other parts probably follow: an m_ prefix with a capital letter, tabs throughout, expanded property bodies and a class-level summary that says this is a plain tag such as DIV or BR, not a control. I'm dropping the XmlName comment because it only repeats what the getter plainly does.

The public surface stays the same, so callers need no edits. The one real catch is that the class is [Serializable]. Renaming the private field changes the member name that a field-based serializer writes, so I still need to check whether any HtmlTag instances are persisted and read back across versions. A test should pin that Name and XmlName both return exactly the string passed to the constructor.